The game scripts can't be built and exercised outside the Unity editor. Code refers to the normal stage type under inconsistent names, and there is a stray namespace import. We want the scripts to compile as one consistent set so scene flows like the splash sequence can be tested automatically.

Today the stage label getter checks stageType against CookingTaskForce.StageType.Normal, while LoadingScene checks the same field against _Stage_Type.NORMAL_GAME. That is two names for one concept, and it blocks a clean build. I'll settle on CookingTaskForce.StageType.kNormal, which matches the k-prefixed style used elsewhere (kPopup…, kGambleCash). That means renaming the enum member itself and updating every reference, LoadingScene included. The using CielaSpike line probably isn't needed here, so I'll drop it and check nothing else in the file relies on it. SetStageString gets default true for show_stage and show_sector. Callers that want the full "Stage N (Store #M)" text can then omit both flags. Existing callers pass explicit values, so their output doesn't change.

The real check is a headless test. Load SplashScene and confirm the first logo shows while the second is hidden. The screen should fade to opaque, then the second logo should appear with the first hidden. Finally the scene should request StartScene.